The StandardLayouts helpers have a confusing mix of names. Some are opaque, like Y8T, c8r, E86 and q8k, and others overlap, like Layout, Vertical, Subject and Commands. Call sites should use consistent, descriptive helper names, such as VerticalMargin, so layout code is readable and maintainable. The UI should look the same afterwards.

In this export options panel, `StandardLayouts.Layout` is used twice. It stacks `_headerPicker` and `_pointsPicker` inside the expander. It also stacks the expander above the stretched `_txtPreview` item, passing `VerticalAlignment.Stretch`. Other call sites across the project use `Y8T`, `Vertical`, `Subject` and the like for what appears to be the same vertical-with-margin stacking. The helper set is being consolidated under descriptive names, so `Layout` here should become `VerticalMargin`.

I'm keeping the arguments exactly as they are, including the trailing `VerticalAlignment.Stretch`. That means the new name must accept the same mix of controls, `StackLayoutItem`s and alignment values. I still need to check that `VerticalMargin` has overloads matching both calls here and gives the same spacing as `Layout`. Otherwise the preview could lose its stretch behaviour.

The other files use other old helper names. Those names have to be renamed together or removed everywhere, or the build breaks.

A quick visual check should confirm that the expander and the preview look the same as before.